The approver home-page tests are wordier than they need to be. They carry an XML summary comment, a store-page helper that takes a store number even though every test opens the same NWG/101 page, two-line helpers, a culture import used for one amount parse, and a repeated Submit-button lookup in the deny test. The store-details tests are being compacted at the same time, so this file should read the same way. It should stay short and direct while still covering the same behaviour: listing, comment hover and file download, approval with the total and check mark on the store page, and denial with validation and history.

Today OpenHome seeds two pending adjustments, one for store 1 with a file and a comment and one for store 4, in the week the store page opens on. It stamps each with a DateCreated a few minutes in the past. StorePage takes a number, but every caller passes "101". Click and StorePage are split over two lines for no real reason. The approve test parses the total with NumberStyles.Currency, which is why System.Globalization is imported. It then checks the parent cell's class and looks for the check icon in two more steps. The deny test looks up the Submit button twice with the same expression.

I'll tighten this without changing what the tests exercise. StorePage loses its parameter and always renders brand NWG, store 101. The summary becomes a two-line comment that still records which request is listed first. Click goes onto one line. In the deny test, a local lambda holds the Submit lookup and click, so the before and after validation steps read the same. I'm choosing a lambda over a new class-level helper because only this test needs it.

For the store-page assertion, I'll fold three checks into one CSS selector: a td with text-success that has #txtTotalAdjustmentAmount, containing .fa-check-circle. That states the intent, a green cell with a check, in one place. The amount check becomes a plain Contains of "1,050.00", which lets the Globalization import go. The catch is that this now assumes a culture that groups with a comma and shows two decimals. The old parse followed whatever culture was current. I need to look at how the test culture is set up before relying on that string.

I'm also dropping DateCreated from the seeded adjustments. The comment still says store 1's request is listed first, and the old comment tied that to it being the later one. So I have to confirm the home page's ordering doesn't depend on DateCreated, or else row 0 may no longer be store 1. The approve and deny tests click row 0 and read Rows(cut)[0], so this matters. If the order does depend on it, DateCreated stays.

The download assertion loses its Identifier == "eval" filter and only checks that some JS invocation's first argument contains "DownloadFile/3`". That is looser: any interop call whose first argument mentions that path would pass. The store-details tests keep the eval check in their own Opened helper, so the two files will differ here. I should either accept that this file only needs evidence that the download URL went out, or keep the identifier check for consistency.

What the tests must still pin down is unchanged. The approver sees both stores' pending requests. Hovering shows the comment, and clicking the file triggers the download for file 3. Approving sets IsApproved to 1 and LastModifiedBy to 4 and shows 1,050.00 with the success styling and check on the store page. Denying with no comment raises DenyAdjustmentValidationMessage. Denying with a comment stores "Receipt does not match" and shows it under AdjustmentHistory with StatusLabels.AdjustDenied. Each rewritten assertion has to fail in the same cases the old one did, apart from the eval and culture points above.